The LS calibration engine's ideal thru definition (S11 = S22 = 0, S21 = S12 = 1) should end up in the thru standard's column of T11_thru, T31_thru, T13_thru and T33_thru at every frequency point. Now that RealMatrix elements and vectors are accessed through properties, filling through Vector no longer reliably does this. Without it, TFromS works from wrong defined S-parameters and the calibration is wrong.

Right now each thru standard gets its definition by calling Fill on T11_thru.Vector(thr_cnt) and its three siblings with the arguments 1, -1, 1, -1. RealMatrix is moving to property access: elsewhere get_Element becomes Element and set_Vector becomes an assignment to Vector(1). If Vector(i) now returns a column that is not tied to the matrix, which I still need to check, Fill changes only that temporary. The column thr_cnt would keep whatever it held before. The Fill arguments are also hard to read, so the intended range is not obvious.

Instead I'll write each cell through the indexer, looping f from 1 to T11_thru.NRows and setting T11_thru(f, thr_cnt), T31_thru, T13_thru and T33_thru directly. This is plain and does not depend on how Vector behaves. The loop uses T11_thru's row count for all four matrices, so they must all be sized to the frequency list; I should confirm that where they are allocated. A test should check that after setup every row of column thr_cnt holds exactly 0, 1, 1 and 0 in those four matrices, and that other columns are left as they were.